The query dialog's sprite-name assignments wrap a string concatenation in redundant parentheses, which makes the code look like a method call or cast and reads inconsistently with the rest of the project. Clean up this noise so the assignments read plainly, with no change in which sprites get shown.

When the dialog sets up, it picks the message sprite by the query kind. For REVIEW it uses "info_review_str" plus Data.prefix, and for RESET it uses "info_retry_str" plus Data.prefix. After that, b_yes and b_no get their own names, also suffixed with Data.prefix. Each right-hand side sits inside parentheses that do nothing. Precedence already makes the concatenation happen before the assignment. The parentheses only add visual noise and suggest a grouping that has no purpose.

Dropping them changes nothing at runtime. The strings, the suffix and the REVIEW/RESET branching all stay identical. I am deliberately not folding this into a shared helper or a format string. That would be a larger change than the cleanup calls for. No new test is needed, but a quick check should confirm that both query kinds still show the correct localized sprites.